Several MonoBehaviour scripts still import the Boo.Lang and Boo.Lang.Runtime namespaces and are written in a verbose style full of fully qualified UnityEngine type names and redundant casts. That makes them noisy to read and ties them to runtime libraries they may not need. BurbulasPos should read like ordinary Unity C#, with its positioning behaviour left exactly as it is.

BurbulasPos positions its game object relative to either sikna1 or sikna2, depending on whether sk is 1 or 2. It adds off1 or off2 to x and y and pins z at -2.5. Nothing in this class uses Boo.Lang or Boo.Lang.Runtime, so both usings can simply go. UnityEngine is already imported, which makes every UnityEngine.GameObject and UnityEngine.Vector3 qualification redundant. The constructor's (int) 1 cast does nothing either. I'll drop the usings, shorten the type names and write sk = 1. The position arithmetic, the fixed -2.5f z, and the separate sk == 1 and sk == 2 checks stay as they are.

The public field names and types are unchanged, so serialized inspector references should survive. The same cleanup is being done in Fol, Timer and FollowA3. FollowA3 keeps Boo.Lang because it still builds Hash literals, so I can't drop that import everywhere blindly. Each file needs a check for real Boo usage first. A quick check in play mode should confirm the object still tracks sikna1 or sikna2 with the offsets, and that z stays at -2.5.